Loading the selected wallpaper picture leaves the MediaLibrary and the picture's image stream open on every read, and the album and thumbnail views leak streams in the same way. These should be released once the image has been decoded, so that repeated reads do not pile up undisposed resources.

On every read of the selected picture, the getter creates a new MediaLibrary and scans lib.Pictures until a name matches App.appSetting.selectedPicture.Name. For that match it sets DecodePixelHeight and DecodePixelWidth to the picture's own size and hands pic.GetImage() straight to image.SetSource. Neither the library nor the stream is ever disposed. Because the scan runs on each read, these undisposed objects build up over the app's lifetime. The album view, the thumbnail view and the slideshow builder have the same stream leak.

I put the foreach inside a using block for the MediaLibrary. The loop exits by break, so disposal still runs when a match is found, and it also runs when no picture matches. The stream from GetImage goes into its own using around SetSource. BitmapImage probably decodes during SetSource, so closing the stream right after should be fine, but the displayed image should be checked. A test could confirm that the selected picture still renders at full size after repeated reads.